Callers have to write TextProcessor.EscapeString(value) every time they need to escape a string for the query syntax. That reads clumsily in query-building code. Make escaping callable directly on a string, as value.EscapeString(), while keeping the existing static call working.

TextProcessor is an ordinary public class, but it holds only static helpers. One reads escaped, double-quoted strings, and EscapeString reverses that by doubling backslashes before escaping quotes. Because EscapeString is a plain static method, every call site has to name the class. I want it to be an extension method on string. C# allows extension methods only in a non-generic static class, so TextProcessor must become static as well as gaining `this` on the parameter. If anything instantiates TextProcessor or derives from it, that will stop compiling, so I need to check for both. It's probably only used statically. Existing TextProcessor.EscapeString(x) calls still compile unchanged.

Call sites in other files can switch to the extension form where that reads better. Each needs the Jalrivio.BackBone.Utils namespace in scope. Calling the extension on a null string still reaches s.Replace and throws, just as the static call does now. A test should check that "a\\\"b".EscapeString() gives the same result as the static call, with backslashes doubled first and quotes escaped after. It should also check that feeding the escaped text back through the reader recovers the original string.